The network code reads the same reply pieces in several places: a hero with its equipped runes, the arena block, and a daily mission entry. The user data reply, the arena opponent reply and the daily mission replies each carry their own copy of this parsing. The copies can drift apart, so a fix made in one reply can be missed in another. Each of these pieces should be parsed in exactly one place, and every reply that carries it should use that place. The result the client sees for every reply must stay the same.

In the user data reply, the hero loop looks up each hero by id, sets `hire`, and then does a lot of parsing inline. It sets the unique id. It keeps the existing star when the server sends 0. It reads level, exp and the first skill level. Then it walks the `runes` array by slot: a uid of 0, or a uid missing from `userRuneDataList`, is skipped but still uses up a slot. Every other uid is equipped. The arena opponent reply has almost the same block, but it equips from the opponent's `runeDataList`. The daily missions and the arena block are also written out here and again in their own partial files. The duplication is the whole problem.

I'll move these into the shared NetworkManager file. The hero helper takes the JSON element, the hero data and the rune list as parameters. That lets the user's heroes and an opponent's heroes share one routine, and I won't have to copy it twice with a hard-coded list. The daily mission and arena helpers already live in other partials. I'll move them next to the hero helper so that no reply-specific file owns code that other replies also call. Then this reply just calls them.

Two behaviour details need a check. First, the moved arena and mission helpers write through `Main.I.userInfo`, while this method goes through its local `userInfo`. I need to confirm the local is that same object; if it is not, arena and mission state would land in a different place. Second, the mission helper looks up an existing entry with TryGetValue and only adds a new one when there is none. Here the list is cleared just before the loop, so each entry is probably added fresh as it was before. A repeated mission id in one reply would now update the existing entry rather than go through `Add` twice. How `Add` handles a duplicate key is worth a look, but normal replies should not change. The helper also returns the mission data; this loop ignores the return value.

Tests should fix the hero behaviour with a hero that has star 0 (the star must be kept), a rune uid of 0, and an unknown uid in an early slot, so that later runes still land in the right slot. The same test should run for both the user and an opponent, each with its own rune list. For the arena block, zeros in `defence` must be skipped and the old defence list replaced. For missions, after a fresh user data reply the list must hold exactly the missions the server sent, with their value, accept flag and times.